When the automatic heart-rate test runs its cases through the ECG page, the page should stop on its own once the last case ends. Its output should end and the output-all button should no longer read "Stop". The automatic PWTT run on the PWV page should end the same way. Today the tests have to call a global stop to clean up afterwards, which suggests the page can be left outputting.

The current test opens the heart-rate dialog and starts it with default settings. It waits until the page is outputting through played raw data, closes the dialog, checks that the rate is 30 bpm, and then calls main.StopAllOutputting(). That cleanup hides whether the page ever stops by itself. The likely cause is on the playback side. When StopOutputWaveform hands the stop over on the UI thread, a looping player can treat it as the data's end and post a restart. Post also always defers work, so the stop may only be handled after the caller has gone on. I'll loop only when the end comes from the device's thread, and run posted work inline when already on the UI thread. The page also has to clear outputChannel before calling StopOutputWaveform, because the device reports the stop back to the page's own callbacks.

The test should make the run short and certain. I'll deselect all, check the first box in the heart-rate, QRS-amplitude and QRS-duration groups, and set the interval to 5 s, so there is one case. I'll drop StopAllOutputting, then assert that outputting ends within 9000 ms, that the button text is not "Stop", and that the 30 bpm check still holds. The PWTT test gets the same end check.